Serializing a launcher message fails when VivoxUsername is null, which is expected when the user has no Vivox username and HasVivoxUsername is false. The message should serialize even then, writing an empty username, so that these messages can still be sent.

The serializer writes HasVivoxUsername as bytes. It then writes the UTF-8 byte count of VivoxUsername, followed by the UTF-8 bytes themselves. Both Encoding.UTF8.GetByteCount and Encoding.UTF8.GetBytes throw ArgumentNullException on a null string. So any message whose VivoxUsername was never set cannot be serialized, even when the flag already says there is no username. I'll coalesce the value to string.Empty at both call sites. A null then writes a length of 0 and no payload bytes, which is the same wire form an empty string already produces.

I'm keeping the count and payload fields on the wire rather than skipping them when the flag is false. Skipping them would change the layout, and the matching deserializer and any buffer-size calculation probably expect both fields every time. Those still need a look, because the size computation may also call GetByteCount on a null and would need the same guard. A test should serialize a message with a null VivoxUsername and assert it does not throw. It should also check that the output is byte-identical to the same message with an empty string.